Choosing Market Watch Query (or the hidden old Touchline Query item) before logging on should do nothing. The contract list only arrives with the log-on download, so until then there are no contract details to show. Today the menu item goes ahead and tries to open the query window anyway.

TouchlineQueryToolStripMenuItem_Click handles both the Touchline Query and Market Watch Query clicks. If frmMarketWatchQuery is already visible, it brings it to the front. Otherwise it carries on and sets the window up for the contract of the active market watch or market picture. Nothing checks whether the contracts, held in SeriesArr, have been loaded. Before log-on SeriesArr is probably Nothing, so opening the form would probably either fail on it or show an empty query.

The simplest fix is a guard at the very top of the handler: if SeriesArr is Nothing, leave quietly. Putting it first means that before log-on nothing opens or comes to the front. Checking the contract data directly is better than tying the check to the log-on menu state, because it tests the thing the window actually needs.

I'll update the summary comment to say nothing opens before the log-on download. A test should click the item with no contracts loaded and confirm no form appears.